All the native interop in the medical viewer sits behind a single class named Module1. That name says nothing about what the class holds. Some files paper over this with aliases like User32, ThemeConverter and TopLeftThemeConverter, and all of them point at the same class. Anyone reading a call site cannot tell that it crosses into native code, and the aliases actively mislead. I want every native call in the viewer, including the window, container, cell-view and cursor-clip calls and the callback registrations, to go through a plainly named native-methods holder. Runtime behaviour must not change at all.

Today every call into native code in this cell-related file goes through Module1, and so do the calls in the related files. That covers RecalcalculateRegionCount and L_DispContainerUpdateCellView when the image-changed flags include 128 or 2. It covers UpdateViewPerspectiveData, with the 0-based page conversion, and UpdateCellData for collection changes. The active-subcell getter and setter use L_DispContainerGetActiveSubCell and SetActiveSubCellIndex. The annotation child filter goes through mw, and EndDrawDesigner releases the cursor with ClipCursor(null). Nothing is functionally wrong. The problem is the name: Module1 hides the fact that these are native entry points. In another file the aliases User32, ThemeConverter and TopLeftThemeConverter all resolve to Module1, so a Win32 call like SetWindowPos ends up reading as a theme-conversion method.

I am renaming the holder to NativeMethods and updating every call site, rather than keeping more aliases. Adding yet another alias would leave Module1 in place and keep several names for one class. Splitting the class by concern (user32, container, annotation helpers) might look tempting given the existing alias names, but it would be a much larger restructuring with no behaviour benefit. One honestly named class is the minimal fix. The three misleading using-aliases get deleted, and their one visible use, ThemeConverter.SetWindowPos, becomes a direct call.

Edge cases are mostly about not changing semantics by accident. The flag checks must keep their exact form: two of them test bits with != 0, and the comment on the third says it "compares for equality, so it fires only when this is the sole flag set". The Page - 1 conversion must stay. The callback registrations use nameof(...) on the callback methods, so their string argument changes only if the callback names themselves change. Under a pure class rename the names stay the same, but I should confirm that L_DispContainerSetCallBack uses that string only as a key and that nothing else keys on a "Module1."-qualified name. Comments that mention Module1, such as the one on mw, need updating too. The unclear helper name mw is left as it is for now.

Beyond these files, every other reference to Module1 in the project has to move. That includes the panoramic update path, the MPR paraxial cut code, and the polygon and probe tool handling. Any remaining using-alias to Module1 must also go, so the build fails loudly if one is missed. There is little to unit-test behaviourally. The key check is that the project compiles with no Module1 symbol left. A smoke test should also confirm that the viewer still registers its scroll, selection and generic callbacks and that cell updates still reach the native container.